Several tests change a plug-in's price table by hand in the same way: they build the path to its .cfg file, quit the game, rewrite one setting and restart. This sequence is copied into each test. It should be written once and shared, so each test states only which plug-in and setting it changes.

Today ShopPricesComeFromTheShopsOwnTableElseTheSourceAndNeverGoBelowZero and AnEditedPriceTableIsUsedAfterARestart each combine Folder with BepInEx/config and the plug-in's .cfg name. Each then calls Game.Quit, does a string Replace through File.ReadAllText and File.WriteAllText, and calls Restart. The order matters: the game has to be stopped before the file is written, and started again afterwards. Copying that order into every test is how it could drift. I'll put one protected helper in the shared base class, next to Game and Restart. It takes the plug-in id, the old text and the new text. Once that is in place, this file no longer needs System.IO.

The replace works on plain text, so the old text has to match only the intended setting. "SapPrice = 1" would probably also match the start of a larger price such as 10. That is why I pass it with a trailing newline here. I still need to check that the .cfg files end their lines with a bare \n. If they don't, the replace silently changes nothing. The test that follows then has to show that the negative price is clamped and never goes below zero, so a silent miss would hide the bug.